The comments in the sound manager, and in several other game scripts, say more than the code supports. In the sound manager, the comment in Awake claims that a later copy of the prefab destroys itself. The class does nothing of the kind: it only declines to take over Instance. Other comments describe Wwise content, callers, or values that the code does not guarantee, or they just repeat what a line already says. I want comments that are true and that carry their weight, so that readers stop trusting statements that may have drifted from the code or the sound project.

In Awake, the sound manager sets Instance to itself only when Instance is null, then goes on to apply the saved volumes. The comment above that check says a later copy destroys itself. Nothing in this class destroys anything, so a second copy keeps existing and simply leaves Instance pointing at the first. I believe the cleanup of duplicates on the persistent prefab is done by GarnorexDontDestroyOnLoad, but I want to look at that component before I write its name into the comment.

The other comments in this file fail in a few different ways. Some describe the Wwise project rather than the code. The note on play_music says the "music" switch takes "menu" or a map name like "Map01", and nothing in this file enforces or checks that. Some describe callers. The note on ApplyVolumes says it is called again when settings change, which depends on code elsewhere. Others only restate their line. The statusStates array already reads happy, impatient, angry, and StopEvent's fadeMs is passed directly to ExecuteActionOnEvent with a linear curve. The summary's mention of the constants and the persistent prefab overlaps with the code too. Any of these can go stale without anyone noticing, so removing them is safer than editing each one.

I considered rewriting each comment to be precise instead of deleting it. That would keep claims about the Wwise switch values and the callers, which I cannot keep honest from this file. I keep the parts the code does show: the class plays sound through Wwise, and the music and effect volumes are the saved 0-100 settings given to Wwise as RTPC values. SetRTPCValue is called with SaveManager's volumes, so that line stays verifiable. For Awake, I rewrite the comment instead of dropping it, because the singleton check is easy to misread and a short, correct note helps there.

The same cleanup applies to the neighbouring scripts with the same pattern. SpriteAnimator, CommonDataManager, Customer and ParticleManager all carry summaries that restate fields or describe prefab setup and scene layout. I trim those in the same pass so the style stays consistent. I have to watch that I touch only comments. No signature, constant value or field may change, because serialized fields such as moodObjects and CustomerSpritesTransform are wired in prefabs and must keep their names.

Since nothing executes differently, the code itself needs no new test. If the singleton behaviour described in Awake is ever covered, a test should create two sound managers and check two things: Instance stays the first one, and the second component by itself does not destroy its object. That pins the comment's claim to the code. A build check that the project still compiles after the comment edits is the rest of the verification.